The WebBook code that collects tree-bearing fields for client-side lookup is out of step with the current libraries. Its XPath filter names the wrong field styles, and the tab-parameter string is built in a form that no longer compiles. It also imports a namespace that is no longer referenced. The project needs to build again, and the right fields need to be picked.

Today the routine that fills clientHash selects fields under "t/f" whose style is datetime or limitList and whose @tree is non-empty, plus every textbox field. That does not match which fields actually carry trees. The intended set is tree or list fields with a tree, plus every dynamic field, so I am switching the editStyle members the filter compares against. The comment above the query has to be updated to say the same thing. The @tree!='' guard still applies only to the first two styles, and the parentheses keep that grouping.

Where sTPara is assembled, indexing oPara directly by field.tabId no longer fits, so I am calling oPara.coordinatesEx(field.tabId). The comma separation stays the same. The ESWebArea import is no longer used and is being dropped, as part of a wider cleanup of stale imports. A test should confirm that the element count comes out right for a template that mixes these styles, and that the comma-joined parameter string is correct.